Customer groups in the master-data area cannot be maintained. Adding a new group, renaming an existing one and deleting one all fail, because the statements sent to the database are not real queries. Adding or renaming should refuse a name that another group already uses, while still letting a group keep its own name when renamed. Deleting a group, after the user confirms, should remove it and leave no customers pointing at a group that no longer exists. Until this works, nobody can set up or clean up customer groups.

Right now the customer-group handlers in ContractForm build every SqlCommand as an empty string joined to a value. The delete path sends only the selected cell's id from kggrid. The add and rename paths send the text of CustomerNameTextBox, sometimes with a short trailing fragment or CNRGRID. None of this is a statement SQL Server can run, so ExecuteScalar and ExecuteNonQuery fail and none of the three operations does anything useful. The same kind of empty command text is being replaced with real SQL elsewhere in this class and in FormDataLoader, so the task here is to put in the actual statements for the kundengruppe table.

For delete, once the user confirms the yes/no box, two statements run: one removes the kundengruppe row with the selected id, and one sets kundengruppe to NULL in Kunden for every customer that pointed at it. The second one matters. Without it, customers keep a group id that no longer resolves. I run both on the same open connection before LoadCustomerGrid refreshes the view. Both take the id as a parameter instead of building it into the text, which keeps the value out of the SQL string entirely.

For rename, the duplicate check has to compare against the other groups, not all of them. Otherwise saving a group under its unchanged name would hit its own row and be refused. So the count uses name = @name and id <> @id with CNRGRID. The plain update then sets name and clears abwerbender to an empty string for that id. Name and id are passed as parameters, so a group name containing an apostrophe does not break the statement. The other update branch, the one that also writes the value read through sqlcom.ExecuteScalar, still has empty command text and needs its own look.

For add, the duplicate check becomes a COUNT(*) on kundengruppe by name. The plain insert writes the name into kundengruppe. Both keep the existing shape: the text box value followed by the short closing fragment, which I now pass through StringDecoder.Decode like the rest of this class does, rather than appending it raw. The sibling insert branch that also uses an ExecuteScalar result still has empty command text and needs a look as well. Edge cases to keep in mind: an empty selection in kggrid when delete is pressed, and a group that no customer references, where the NULL update simply affects no rows.

A test for customer groups (S5), alongside the new master-data tests that drive ContractForm handlers by reflection against the SQL Server stand-in, should pin down several things. A new group appears in kundengruppe. Adding a second group with the same name is refused and the table still holds exactly one. Renaming a group to its own current name is allowed. Renaming it to another group's name is refused. Deleting a group removes its row and leaves Kunden.kundengruppe NULL for customers that used it, while customers in other groups keep theirs.